The enemy AI scripts name their movement and skill-check locals badly. In E_Worker2, the Idle and Move branches both use `pointRight` and `pointLeft`, but the two branches test opposite relations to the target x. In Idle the flags mean "the point is behind me", and in Move they mean "the point is ahead of me". The names describe neither case.

Likewise, the building probe in `goSkill` is called `target`, and the attack box in the skill loop is built from `edge` and `range`.

I want names that say what each value means, matching the other enemy scripts, with no change in behaviour.

Today each branch works out two booleans and combines them with `moveTouchTarget(targetMask)`. In Idle the pair is `facing == -1 && x < ranX` and `facing == 1 && x > ranX`, meaning the chosen point lies behind the enemy. In Move the pair is `facing == -1 && x > targetPos.x` and `facing == 1 && x < targetPos.x`, meaning the destination is ahead.

Both pairs are called `pointRight` and `pointLeft`. The Idle `pointRight` really does mean "facing left, target to the right". The Move `pointRight`, though, means "facing left, target to the left". A reader has to work through each comparison to learn which way the flag points. The nearby comments already say "behind" and "in front". The names are the only part that misleads.

I am renaming the Idle pair to `behindL` and `behindR` and the Move pair to `aheadL` and `aheadR`. The letter is the facing side, and behind/ahead gives the relation, which matches the intent in the comments.

In `goSkill`, the collider returned from the Building-layer probe becomes `barrier`. It is a wall or oil drum in the way, not the attack target. Calling it `target` also sits awkwardly next to `targetMask` and the player target used later in the same method.

In the skill-range loop, `edge` and `range` are the centre and size passed to `Physics2D.OverlapBoxAll`. Naming them `boxCenter` and `boxSize` ties them to that call's parameters.

I thought about moving the behind/ahead test into a shared helper on CharacterBase, since several enemies repeat it. The sibling scripts differ in ways that make a shared helper a behavioural change. E_GlassBlue and E_StrongMan3 pass 0.9f to `moveTouchTarget`, while this file's Idle and Move checks call it without a distance argument. E_StrongMan3 also folds its pair into one bool. So I am keeping this a pure rename and reusing names from the other scripts: behindL/behindR, aheadL/aheadR and boxCenter/boxSize as in E_GlassBlue, and barrier as in E_Worker. E_GlassBlue, E_Worker and E_StrongMan3 get similar renames, with E_GlassBlue calling its building probe `buildingAhead` and E_StrongMan3 using single `behind` and `ahead` bools.

The new names must not collide within their scopes. The four flags are declared inside separate switch branches, and `barrier` is local to `goSkill`. Every use has to change with its declaration:
- the jump check and the `tag == "OilDrum"` check on `barrier`;
- the two `moveTouchTarget(targetMask)` conditions and the OverlapBoxAll arguments.

Conditions, random rolls, skill indices and comments stay as they are. The `Random.Range(0, 3)` pick and its three-entry requirement are untouched.

Since nothing should behave differently, the check is that the project compiles and each enemy's behaviour is unchanged. In a scene, the enemy should still turn and walk away from a building it touches when the chosen point is behind it. It should still stop on contact when walking toward one. Oil-drum strikes and jump attempts near buildings should fire as before, and skills should trigger at the same ranges.